DXF imports in FcmManager still go through a separate filename-based builder with its own result shape, while SVG imports use FreeFormBuilder. DXF files should import through the same free-form pipeline as SVG, with a defined unit scale, so both formats behave consistently.

Right now the DXF path in FcmManager calls FilenameFactory.BuildFromDxf and reads ShapeItem from its result, while the SVG path calls FreeFormBuilder.BuildFromSvg and reads FreeForms. I want the DXF import to produce free forms too. So I'll call FreeFormBuilder.BuildFromDxf with a scale provider of 1.0 / 1000 and take result.FreeForms. The existing empty-result check, which calls historyProhibitManager.Cancel() when nothing is built, keeps working on the new collection. BuildFromSvg's signature is shrinking at the same time. Both this file and another caller drop the trailing boolean flags and keep only manager, content and the first two booleans.

Other call sites have to follow. Two need ToList<IScanCanvasObject>() where FastGrouping takes free forms. Another needs a cast to IBaseSCObjectContainer for the group container. A helper, AddDXFToCanvasWorkarea, places DXF free forms in the edit group's work area. I still need to check that code further down this method, which used the old shape items, compiles against IFreeForm. A test should import a known DXF and check the shape count and that the 1/1000 scale is applied, and check that an empty DXF cancels history.